In the deck editor, if I empty the current deck of all its cards and then pick a different deck from the list, a warning appears. Confirming it deletes the empty deck. When the deck I picked sits later in the list than the deleted one, the editor opens the wrong deck, or fails to open one when the last deck was picked. The deletion shifts every later deck up by one place, but the selection still points at the old position. After the empty deck is deleted, the deck I actually chose should open.

The empty-deck warning appears in two paths of the deck editor: the copy-deck flow and the path that dispatches ChangeCurrentDeck. In both, OnConfirmAction calls DeleteDeckList with deckModule.CurrentDeckIndex. Its callback then goes on using the captured `index`, either through copyDeck or by dispatching ChangeCurrentDeck with Index = index. That `index` was taken before the deletion. Once the current deck is removed, every deck after it moves one place up, so a stale index lands on the wrong deck. If the chosen deck was last, it points past the end of the list. An index below the deleted one is unaffected.

My fix is to read CurrentDeckIndex into a local before calling DeleteDeckList, and to decrement `index` inside the callback only when it is greater than that deleted index. I capture it up front because I'm not sure what CurrentDeckIndex holds once the deletion has run. It probably changes, so comparing against it inside the callback would be unreliable. The alternative is to find the chosen deck again by identity after the list reloads. That would also work, but the surrounding code works entirely in indices, and a one-line adjustment matches how the list shifts. `index` equal to the deleted index can't occur, because choosing the current deck wouldn't trigger a switch. I apply the same adjustment to both copies of the handler so they stay consistent.

For the test, I set up three decks. Deck 1 holds a single card, Deck 2 is a valid deck, and Deck 3 has a distinctive card list. I open Deck 1, remove its only card, and select index 2 through DeckSelectDetailItem.SelectDeck. The listener needs a handler that records ModalModule.OpenDialogueMessage so the test can call its OnConfirmAction. After that I pump the network until a new ChangeDeck arrives. The test should check that the shown card names equal Deck 3's list. Before the fix, index 2 refers to nothing once the list shrinks to two decks.